The Weapon class is hard to read and maintain because many of its locals carry meaningless names such as num, num2, num3, f, d, d2, vector, vector2, normalized2, flag-style temporaries, quaternion and gameObject. This affects the aiming, line-of-sight, dispersion, projectile setup and gizmo drawing code. Anyone changing turret behaviour has to reverse-engineer what each value means before touching it. Rename these locals so each name says what the value represents: yaw versus pitch delta, spread angle versus offset, muzzle position versus aim point. Behaviour, public members and serialized fields must stay exactly as they are.

Most of the Weapon logic is plain arithmetic on anonymous temporaries. In updateAngleToTarget, num is the target rotation, num2 is the horizontal DeltaAngle and num3 is the vertical one. Each delta is made absolute and reduced by 360 if it reaches 360, and the results are stored in m_angleToTarget and m_vertangleToTarget, with the horizontal one returned. updateTargetInLOS then compares the returned value against 1 and m_angleTolerance, and the vertical one against 3. With both deltas named num-something, it is easy to mix up which threshold applies to which axis. So the core need here is readability, and the right move is to name locals by meaning: targetRot, yawDelta and pitchDelta.

The dispersion block in projectile creation works the same way. vector is the flat vector from the muzzle to the target and normalized is its direction. f is half the spread angle in degrees, clamped to 89.9, and num is the tangent of that angle times the distance, which gives the maximum lateral offset. vector2 is the perpendicular direction (normalized.y, -normalized.x) scaled by a random offset. The block then recomputes f and num for vertical dispersion and applies the second offset along the aim direction itself. That is a depth offset on the ground plane, not a true vertical one. I will call these toTarget, aimDir, halfSpreadDeg, maxOffset, sideOffset and sideStep, and for the second pass aimOffset and aimStep. These names describe what the code actually does along each axis, not what the field name m_dispersionVertical suggests.

OnDrawGizmos reuses the same spread math. I will rename num to range, vector to forward, vector2 to side, f to halfSpreadDeg and num2 to spreadTan, keeping them consistent with the dispersion code. The other renames follow the same idea. In the target rotation code I will use toTarget and toIdleTarget, plus bearing, muzzlePos and aimPoint for the ballistic calculation. In initProjectile I will use projectileName and projectileObject, and in the loop that stops sounds, muzzle.

I considered going further, for example extracting the repeated abs-and-wrap logic into a helper, or replacing 0.0174532924f and 3.14159274f with Mathf.Deg2Rad and Mathf.PI. I am deliberately not doing either. The task is a pure rename, and swapping constants could change float results in ways that are hard to verify. Keeping the edit mechanical means it can be reviewed as behaviour-neutral. I also leave flag in the ballistic branch alone, and I keep position in the gizmo method, since that name is already clear.

The edge cases come down to scoping and shadowing. A local named transform or gameObject shadows the inherited Component members. Renaming them to muzzle and projectileObject actually removes that shadowing, so I need to check that no later line in those scopes relied on the local rather than the member. halfSpreadDeg and maxOffset are deliberately reassigned for the second pass, just as f and num were, so the reuse pattern stays the same. Every rename is local, so no other file needs to change. Anything that uses reflection on method bodies would be unaffected, though that probably does not exist here anyway.

For verification, the build must compile cleanly. Any test should pin down that outputs are unchanged. Given fixed inputs for weaponRotation, target rotation and vertical rotations, m_angleToTarget, m_vertangleToTarget and both LOS flags should match their previous values at the 1, 3 and m_angleTolerance boundaries. With CWRandom seeded, the dispersed target position produced for a given muzzle and target should be identical before and after the rename.